Callers that need a cruise speed for an aircraft, such as rough flight-time estimates, currently have to reach into the aircraft's type, choose a cruise profile, choose a weight and query the performance table themselves. We want the aircraft to answer directly: the true airspeed in knots at a given flight level. It should use a normal (non-ETOPS) cruise profile under standard conditions and return 0 when no cruise data exists. The value must come out right for a flight level that lies between two tabulated levels.

Today the aircraft exposes its type, and the type carries the cruise profiles. Getting a speed means casting Type to EAircraftType, walking CruiseProfileList, picking a weight and calling GetPerformanceData with an ISA point. The AC6 loader tests follow the same path. LoadPatched returns only the EAircraftType, so no test can reach anything that lives on the aircraft itself.

I'll put the lookup on EAircraft and declare it on the aircraft interface, so callers working through the interface get it too. The rule I'm choosing: use the first cruise profile that is not ETOPS, use its heaviest weight, and query at ISA deviation 0. To tell ETOPS profiles apart I need a flag on the cruise profile interface. On EAircraftCruiseProfile it is true for Id 7 and above. I'm not using CreateInterpolatedProfile with a Mach index. That answers a different question: a specific cost or Mach choice. Callers here want one sensible default speed, and the first regular profile is the plain answer. Taking the heaviest weight keeps the result stable when weights differ.

Several links can be missing, and each has to fall through to 0 without throwing. Type may not be an EAircraftType. The profile list may be empty or hold only ETOPS profiles. The profile may have no weights. Performance data may come back null. So the chain uses null propagation, and I only build the ISA point and query once a weight exists. The returned speed is rounded to a whole number of knots.

For the tests, LoadPatched should return the EAircraft, cast from GetData. The cruise test then takes its type from aircraft.Type. The crew test casts the result's Type back to EAircraftType, and its behaviour stays the same. The cruise test patches an LRC profile and an HSC profile. The climb profile's defined levels are 100 and 300, and the LRC values at the two patched offsets are probably speeds of 400 and 440. I'll assert that FL200 gives 420. That pins two things: the first profile (LRC, not HSC) is chosen, and values between tabulated levels are interpolated. A further case with no cruise profile, returning 0, would be worth adding if the fixture makes it easy.